Once a request's status is set, its send and reply timestamps are useless. Moving to SENDING, SUCCESS or FAILED wipes the matching timestamp to an empty value instead of recording when it happened. Anything reading those times, such as latency or timeout checks, gets meaningless data.

Right now the Status setter in Castle resets timeSent when the status becomes SENDING. It resets timeReplied when the status becomes SUCCESS or FAILED. In both cases it assigns default(DateTime), which is the minimum date rather than the moment of the change. The comment says the setter "overwrites" these fields, but the intent is clearly to stamp them. UNSENT touches neither field, and that stays the same. The fix is to assign DateTime.Now in both branches and update the comment to say the timestamp is set to the current time before the new status is stored.

I'll keep DateTime.Now rather than switch to UtcNow. Whatever consumes these fields probably compares them with local times elsewhere, so I still need to check those readers. Setting the same terminal status twice restamps timeReplied, and going back to SENDING restamps timeSent. A test should check that after Status = SENDING, timeSent falls between times taken just before and after the call. It should do the same for timeReplied after SUCCESS and after FAILED, and confirm that UNSENT leaves both unchanged.